Two test classes, the drawing test and the arena test, each carry an identical private helper that registers and logs in an account the same way RegisterDialog.doRegister does. The duplication should go, so any test can get such an account from the shared base. Separately, UnityEngine.Random is never seeded, so test runs are not reproducible.

Job18_DrawTest and Job22_ArenaTest both define a static register(id) with the same body. It generates a token with GameManager.generatePlayerToken using "secret1", calls ConnManager.registerUser with an id@example.com address, the device id, platform and current time, then waits up to 10 seconds with runUntil and asserts success. After that it stores the connected account, user id and token in UserPref. I'll move this into GameTest as a protected static method and delete both copies. It relies only on runUntil and static singletons, so it fits the base class, and the two subclasses keep calling register unchanged. It has to be protected so they can reach it.

In the base setup, after Engine.Reset, I'll seed UnityEngine.Random with InitState(1). Anything random then gives the same values on every run. That probably matters for the arena and drawing tests, and it should keep their results stable from one run to the next.